When the live view stops receiving frames for a few seconds, the form shows the connection-failure message and is supposed to reconnect the selected camera channel on its own. Today that automatic reconnect silently does nothing whenever the camera list has no selected row, or the device for that row cannot be found. It also goes its own way rather than through the normal channel-selection path. The reconnect should reopen the current channel the same way choosing a channel does, so a dropped stream recovers without the user having to reselect anything.

The timer handler watches oscar's CurrentFrameNum. If oscar is null or pic2Playing is false, it resets lastVideoFrameTime. If the frame number has not moved for 5 seconds or more, it shows connectionFailMsg, hides circleProgress1, shows button1 and panel_inform, and calls ConnectSelectedChannel once at least 10 seconds have passed since lastReconnect. A new frame number records the frame and time and restores pictureBox1. ConnectSelectedChannel stamps lastReconnect, then needs listView1 to have a selected item. It reads that row's seventh subitem, looks the device up in DeviceManagerSingleton, and bails out unless the lookup returns FuncResult.Success. If oscar is playing it calls Play, then calls device.GetProfile with the form's selectChannel.

The weak point is that guard. The reconnect depends on list selection state that has nothing to do with the stream that failed. If the selection is cleared or the lookup fails, lastReconnect is still stamped and the method returns, so the user sees the failure panel and every retry, 10 seconds apart, returns the same way. It also duplicates what SelectChannel is meant to do (ask for the channel's profile, after which UpdateURI hands the new address to oscar). I want ConnectSelectedChannel to call SelectChannel with form.selectChannel, or 0 when the parent is not a WiseDetectorForm, and drop the list and device lookup. Then a reconnect behaves exactly like picking the channel. I should check that SelectChannel works out the device by itself and does not depend on a list selection in the same way. If it does, the bug only moves.

In the timer handler I want the three cases as one if / else-if chain: not playing, new frame, stalled 5 seconds or more. The nested check with an early return makes the stall branch hard to follow. The behaviour should stay the same: same thresholds, same UI changes, same 10-second throttle.

Edge cases: when oscar is null or pic2Playing is false, the stall timer keeps resetting, so no reconnect fires from this path. The Play call stays conditional on pic2Playing, and I'll note why in a comment: a stream that failed to open at the start was never played. The throttle still stamps lastReconnect before any work, so a slow SelectChannel cannot queue repeated reconnects from the timer. Since Invoke marshals the reconnect onto the UI thread, SelectChannel runs there, as it would from a user click.

Once the device lookup goes, the WiseDetector.Common and EnumList usings are probably unused here and can go, but I'll confirm nothing else in this file needs them. A test should check that a frame counter frozen for at least 5 seconds raises the failure UI and calls SelectChannel with the form's channel even when nothing is selected in listView1. It should also check that a second stall within 10 seconds does not reconnect again, and that a fresh frame hides button1 and shows pictureBox1.